In the angle section form, the Help, About, Print and Print Preview menu items do nothing when clicked, and neither does the View Calcs button. The routines for these actions exist but never run from the UI, so users cannot print or preview results, see help or the about box, or open the calculation details in an editor window. Clicking each of these controls should run its action. The same kind of dead button also exists on the main form for calculating loads and for batch analysis.

The form declares mnuHelp, mnuHelpAbout, mnuPrint, mnuPrintPreview and cmdViewCalcs as WithEvents fields and builds them in InitializeComponent. The handlers have the right signatures, but nothing connects them to the controls. mnuPrint_Click calls PrintOutputNET(False), mnuPrintPreview_Click calls PrintOutputNET(True), mnuHelpAbout_Click calls DisplayAboutForm, and cmdViewCalcs_Click opens a frmMainTextEditor. None of them has a Handles clause, and I don't think any AddHandler wiring exists for them either, though I should confirm that. So a click raises the event and nothing is listening.

Because the fields are already declared WithEvents, the simplest and most idiomatic fix is a Handles clause on each handler. Adding AddHandler calls in InitializeComponent would also work, but it splits the wiring from the routine. It also risks double subscription if anyone later adds Handles as well. Before adding the clauses I need to check that no AddHandler already attaches these five. Otherwise each click would print twice or open two editor windows.

frmMain has the same fault in cmd_calc_loads_Click and cmdBatchAnalysis_Click, so I'll add Handles there too. The doc comment on cmd_calc_loads_Click says it runs only when called directly, so that sentence has to go. cmd_calc_loads_Click takes no parameters, which VB's relaxed delegate matching accepts, but it still needs a compile check.

A test should click each item once and confirm it fires exactly once: one print call with the right preview flag, and one new editor window per View Calcs click.